The sub-item settings form for account-set-level projects is bound to the wrong table layout. It still reads and writes sub-items through the zidingyixiangmu table, filtering and storing the parent project in a xiangmubid column and the code in a bianhao column. The sub-items now live in XiangMuMingXi, where the parent link is XiangMuName and the code is bh. Until the form matches, listing, adding and editing sub-items for a chosen project fails or misses data. It also needs to agree with the project-delete check, which counts sub-items the same way.

When a project is picked in ComboBox1, the form sets the TongYongData Where filter to the current zhangtao plus xiangmubid equal to XmBid(). It sets the numbering rule from that project's bianmaguize and draws the tree. On save, ToolStripButton2 writes bianhao, name, beizhu, zhujima, zhangtao and xiangmubid into GBRow before calling update. The edit handler reads bianhao back into TextBox1. All of these names belong to the old zidingyixiangmu layout. The sub-item data is moving to XiangMuMingXi, where the parent column is XiangMuName and the code column is bh.

The fix is to rename the columns the form touches: the Where clause, the parent column written on save, and the code column on both save and load. The table itself is probably set where bty is set up, which is outside these handlers, so I still need to check whether that needs pointing at XiangMuMingXi. I'll also update the class summary so it names XiangMuMingXi and XiangMuName. name, beizhu, zhujima and zhangtao keep their names. Del项目 in zhangtaoxiangmu still counts sub-items in zidingyixiangmu by xiangmubid and is moving to XiangMuMingXi by XiangMuName, and this form must write the same columns that check reads.

One odd point is that the column is called XiangMuName but still holds the project bid that XmBid() returns, not a display name. I'm keeping that on purpose, so both the filter and the delete check compare on the bid. I keep the existing quote-doubling with Replace in the Where string for zhangtao and the bid. The XmBid() = "" guards stay as they are. bty.showTree and the numbering rule presumably depend on the code column. Whether TongYongData picks up bh as the code field on its own, or assumes bianhao, still needs a look.

A test should choose a project, add a sub-item, and check that a XiangMuMingXi row appears with bh, name and XiangMuName set to the project bid. It should then reselect the project and check that the tree shows that row, and that editing fills TextBox1 from bh. Finally it should check that Del项目 refuses to delete the project while the sub-item exists.